The end-to-end test for a two-way DEMO/Alpha profile only checks the on-premises TFS object model. Hosted TFS, reached through the REST connector, is never checked for a Jira issue and its work item following each other in both directions. The same scenario should run for both connectors, with the same expectations: type, title, mapped priority, assignee display name, state and the Jira key field. A regression in the hosted path would then be caught as early as one in the object-model path, and users of hosted TFS would get the same coverage.

The test class builds its profile with a private Profile() helper. It calls standIns.NewProfile("DEMO", StandIns.AlphaProjectId, false), so every test here goes through the object-model connector. IssuesAndWorkItemsFollowEachOtherInATwoWayProfile is a single Fact. Its first assertion reads System.AssignedTo with a plain string cast and compares it against "John Doe".

I'll give Profile an optional hostedTfs flag that defaults to false and pass it straight to NewProfile. Other callers of Profile keep their current behaviour. I'll turn the two-way test into a Theory with InlineData(false) and InlineData(true) and pass the flag through. This is better than copying the test for the hosted case: both connectors share one scenario, so the expectations cannot drift apart.

The catch is the assignee field. Over REST, System.AssignedTo probably comes back as an identity object (IdentityRef from Microsoft.VisualStudio.Services.WebApi), not as a display-name string, so the string cast would fail on the hosted run. I'll read the field once into a local. The assertion then takes (assignee as IdentityRef)?.DisplayName when it is an identity and falls back to the string cast otherwise. That keeps one tuple assertion for both paths, and I need to add the WebApi using.

The later steps of the test add a comment and an attachment and go on from there. They may touch other fields whose shape differs over REST, so I still need to check that each one holds for the hosted case. The test should pin down that, for both connectors, the first synchronization yields a Bug titled "Checkout times out" with priority 1 from "High", assigned to "John Doe", in state New, with Custom.JiraIssue equal to the key. It should also show that the later round trips behave the same way.